Linear gauge ranges misplace in two cases. A negative range offset, such as "-10%", is read as a raw number rather than a percentage of half the available height or width, so it does not shift the range as expected. On an opposed axis, a range with Position Auto draws its start edge on the wrong side of the axis line, while its end edge is correct. Both should render consistently.

The offset check in the range loop calls SfLinearGauge.StringToNumber(range.Offset, 1) and only takes the percentage path when the result is greater than 0. Its own comment says zero or negative offsets are used as plain numbers, so "-10%" never gets scaled against half the available Height or Width, depending on Orientation. I want every supplied offset to go through StringToNumber against that half, whatever its sign. So the condition becomes "offset is present" via IsNullOrEmpty rather than the sign test. An empty offset leaves offset at its default, which I expect to be 0, though I should confirm that. StringToNumber is also being switched to invariant-culture parsing, so strings like "-5" or "10%" parse the same under any culture.

For the opposed axis, secEndX picks x - endWidth when rangePosition is Auto or Inside, but endX tests Cross or Inside for x - styleWidth. That mismatch puts an Auto range's start on the outer side and its end on the inner side. Cross falling into the inner branch looks accidental. Matching endX to secEndX fixes it. Tests should cover a negative percentage offset in both orientations and an opposed Auto range whose start and end edges sit on the same side of the axis.